When an insurance taxpayer is fetched for editing, the loaded Id can belong to a different taxpayer of the same subject if that subject has several. The edit object should always carry the Id that was requested, so saves and lookups act on the right taxpayer.

The SqlServer insurance taxpayer fetch sets InsuranceTaxPayerEdit.IdProperty from insurance.B2NLegalPerson.B2NSubject.B2NTaxPayer.First().Id. The comment above it admits the weakness: the filter only guarantees that the taxpayer matching id exists, yet First() takes whichever taxpayer happens to load first. With one taxpayer per subject this is harmless. With several, the edit object can end up with another taxpayer's Id.

I'll pass a predicate, First(tp => tp.Id == id). Loading id directly would also work, but keeping the collection lookup stays in step with the sibling factories I'm changing the same way. Because the filter guarantees the match, First still won't throw. I'll reword the comment to match. A test should give one subject two taxpayers, fetch by the second one's id, and assert that the returned Id equals the requested id.